The avatar animation names are inconsistent across the match and avatar code. Different callers ask for the same clip under different names, such as ST, Standby, Stand, AA_Idle and Avatar_Anim_Idle for idle, or RUN and AA_Walk for running. They should all use one consistent set of names, so that each request plays the intended clip and the code is easier to maintain.

In this method the player plays AvatarAnim.ST when IsInControl() is true and returns early. Otherwise it plays AvatarAnim.RUN and faces GetSkillDir(this). That happens in both the mCurSkillMethods.Count > 0 branch and the else branch. Elsewhere, the same idle intent is spelled Standby, Stand, AA_Idle, stand_nor or Avatar_Anim_Idle. Running is RUN in one place and AA_Walk in another. Attack is Attacking. Because PlayAnim is driven by ToString(), every alias has to match a clip name, so drift between callers is an easy way to get a missing or wrong animation.

I am collapsing these onto Idle, Run, Attack, Hit and Die. Adding more aliases would keep the mess. Here that means ST becomes Idle and RUN becomes Run, and I fix the comment's casing to match. I leave the duplicated branches and the other arguments alone, so behaviour is unchanged apart from the name. The enum itself and the clip names in the assets probably have to agree with the new strings, and that still needs a check. A test should confirm that each renamed value's string resolves to an existing clip, and that control, run and idle transitions still play.